The shortlist change kinds carry duplicate alias names: AddPlayer, RemovePlayer, SetMembership and SetTargetList share values with Add, Remove and Replace. Callers mix the two sets of names, so one change gets two spellings. Each kind should have a single name, and every caller should use it.

ShortlistChangeKind declares four aliases that hold the same values as Add, Remove and Replace. The names do not agree across the code. SaveShortlists switches on AddPlayer, RemovePlayer and SetMembership, while the target-writing step in SaveChangeWriter builds its "Backroom Targets" change with SetTargetList. Because the aliases share values, everything works, but a reader cannot tell that SetTargetList and SetMembership go down the same Replace path. I am dropping the aliases and not keeping them as Obsolete-marked members, so the compiler points at every remaining use.

Here I switch the targets step to Replace and fix its comment to match. The SaveShortlists cases and the added/removed message check change over as well. Other callers, and any code that serializes the enum by name, still need a look, since name-based JSON would no longer accept the old strings. Existing tests should still pass unchanged. One should still check that writing targets replaces the membership of "Backroom Targets" and reports "The save already had them." when nothing changes.